In `ParseGlobalSolarRadiation`, the `DataRow` parameter is named `drDBVersion`, and its documentation uses the same name. The method has nothing to do with database versions. It reads global solar radiation and related constants from a row. The name looks copied from another parser, and it makes every line of the method read as if it pulled values from the wrong row. Please rename the parameter and its doc entry to match what the row actually holds. Parsing behaviour, fallback values and conversions must not change at all.

Today `ParseGlobalSolarRadiation` takes a `DataRow` called `drDBVersion` and a `DataColumnCollection` called `dccGlobalSolarRadiation`. It builds a `GlobalSolarRadiations` object by switching on each column. For each known column, a cell equal to `DBNull.Value` gets a fixed fallback. Otherwise the cell goes through `Convert.ToUInt64` for the irradiance and temperature constants, or `Convert.ToDouble` for the two transformer multipliers and `Misc_losses`. The logic is consistent. Only the row's name is wrong: it says "DB version" while the column collection next to it says "global solar radiation". This was probably copied from a version-parsing routine. Anyone reading `drDBVersion[dataColumn]` in eighteen places has to stop and check that the right row is being indexed.

The fix is a rename of the parameter to `drGlobalSolarRadiation`, which mirrors `dccGlobalSolarRadiation`. The `<param name="...">` tag in the XML comment must change with it. If it still says `drDBVersion`, the compiler warns that the documented parameter does not exist and that the real one is undocumented. The doc text itself, "DataRow to use for transfer", still fits and can stay.

I considered going further, such as reading values through a shared helper to collapse the repeated ternaries, or renaming the method. I am not doing that here. The task is to make the name honest with no behaviour change. Folding in a structural refactor would make it harder to confirm that every fallback and conversion is untouched. Each expression keeps exactly the same shape: the same column check, the same fallback literal, the same conversion call. Only the identifier differs.

The method is private, so the rename cannot affect anything outside its class. I still need to look at the callers in this class for named-argument syntax like `drDBVersion: row`. That would stop compiling after the rename. Positional calls are unaffected. I also want to search the rest of the project for `drDBVersion` in case the same misnamed pattern appears in another parser. I would leave any such instance to its own change unless it is in this same method.

As for edge cases, the rename changes none of them. Null cells still fall back to the literals already in place. Fractional values in the unsigned columns are still rounded by `Convert.ToUInt64`, and negative ones still throw. The comments describing those rules stay as they are. The note that `Mod_g_inc_600` falls back to 800 rather than 600 looks like a question worth raising on its own. Changing the value would alter results, and that does not belong in a rename.

A test should confirm the refactor leaves behaviour alone. I would build a `DataTable` with all nine columns and check two cases. First, a row of `DBNull` values yields the current fallbacks for every property. Second, a row of ordinary values, including a fractional `Misc_losses` and transformer multipliers, is copied through with the expected conversions. Running that test before and after the rename, plus a clean build with no XML documentation warnings, covers this change.